The Lua-facing dropdown wrapper does nothing. Its value always reads 0 and cannot be set, and clearing or adding options has no effect. Interactability cannot change, and Lua listeners are never called when the selection changes. Lua UI code needs a dropdown that actually works.

Right now UIDropdown shadows Dropdown.value with a getter that returns 0 and a setter that does nothing. ClearOption, AddOption, AddListener, SetInteractable and OnTrigged have empty bodies. The DestroyDropdownList override also skips the base call, so the popup list is probably never torn down. I'll forward value, ClearOption, AddOption and SetInteractable to the base Dropdown members. I'll restore the base call in DestroyDropdownList.

For listeners I'll keep the Lua functions in the existing listeners collection. I'll subscribe to onValueChanged once, on the first AddListener when the collection is empty, so every change runs OnTrigged exactly once. OnTrigged then calls each function with the current value. A function is kept only once, which holds if listeners is a set; I still need to check its declared type. There is no way to clear listeners, so the hook stays. A test should show that setting value or picking an option calls every registered function once with the new index, and that adding a function twice does not call it twice.